The project browser misbehaves in several ways. Opening or expanding a folder the user cannot read throws instead of just showing nothing. A real folder named "Documents", "Computer" or "Libraries" deeper in a path is dropped from the resolved path. In Create mode, a project name that merely appears somewhere in the path is treated as already present. Search treats characters like '.', '*' or '(' as pattern syntax. The OK button stays enabled after the name is cleared or made invalid. The file dialogs report the browser's folder path instead of the file the user actually picked.

The folder pane and the tree-expansion handler both call GetDirectories and GetFiles on a DirectoryInfo with no guard. Any folder without read permission makes those calls throw UnauthorizedAccessException, and nothing above catches it. I want such a folder to simply look empty. In the pane, that means still calling SetCombinedName so the breadcrumb matches the selection, then returning. In the expansion handler, it means marking the event handled and returning before the dirs and files arrays are used. I am catching only UnauthorizedAccessException. Other IO failures probably deserve separate thought rather than being silently swallowed.

ConvertPathtoFullPath switches on every trimmed breadcrumb segment. So "Documents" or "Computer" is skipped wherever it appears, even as an ordinary folder like "C:\Data\Documents". Those labels only mean something at the head of the breadcrumb, before returnPath has any content. Once the path has started, I switch on an empty string so the segment falls through as a folder name. I still need to confirm that an empty selector reaches the same branch that ordinary folders and the drive-root-in-parentheses restart use, and that no case matches "". The doc comment should say the header names count only until the path starts. The header strings in ProjectBrowserNew_IsVisibleChanged must still equal these labels.

The Create-mode check uses FullyQualifiedPath.Contains(NewProjectName.Text). A name like "Job" matches "...\Jobs\..." or any parent folder, so onNew gets a path that never included the new project. The intent is that selecting a folder copies its name into NewProjectName, so the path ends with that folder. I am matching a trailing "\" + name + "\" segment instead. This relies on the selected path carrying a trailing backslash, as the breadcrumb conversion produces. A path without one will now take the other branch, which is worth testing.

Search passes user text straight into Regex.IsMatch. A '.' matches anything and an unbalanced '(' throws. Users type file names, not patterns, so I am escaping strB with Regex.Escape in both the plain and whole-word forms. The doc comments on the search method and IsContainedInRegx must change to say the text is matched as plain text.

Three smaller fixes go in alongside these. NewProjectName_TextChanged only ever sets OkButton.IsEnabled to true, so it should assign the validity test directly. Showing the search box adds the IsVisibleChanged handler every time it opens, so I remove it first to keep a single subscription. The two dialog branches invoke onOK with FullyQualifiedPath even though the user chose a file. The second branch already stores dialog1.FileName in _ProjectName. The first should store dialog.FileName the same way, and both should pass _ProjectName.

Tests should pin down several cases. An unreadable folder yields an empty pane and a correct breadcrumb. "Computer > Local Disk (C:\) > Data > Documents > " resolves to a path that keeps Documents. Names that are substrings of parent folders no longer short-circuit Create mode. Searching "a.b" or "(" matches literally without throwing. The OK button toggles back off when the name is cleared or holds an invalid character. onOK receives the dialog's FileName.